The startDate and endDate strings sent to the partial-data API follow the current thread culture. On machines set to some non-English locales they can come out wrong, so the request fails or asks for the wrong range. The dates must always be sent in the exact ISO-like form the API expects, whatever the machine's culture.

Right now `start.ToString("yyyy-MM-ddTHH:mm:ssZ")` and the matching call for `stop` use the current culture. The pattern looks fixed, but the ':' is the culture's time separator, not a literal colon, so a culture with a different separator changes it. The year also comes from the culture's calendar, so a culture whose default calendar is not Gregorian would give a different year. Either way, the server-facing string depends on where the code runs. The fix is to pass `CultureInfo.InvariantCulture` to both calls, which needs a `System.Globalization` import.

Quoting the separators inside the format string would fix the colon, but not the calendar problem. The "o" round-trip format would change the output shape, adding fractional seconds. So I keep the existing pattern and the comment about the literal "Z", which still holds: no UTC conversion happens, and callers must still pass UTC values. Other places in the project that format dates for the API probably need the same check.

A test should run the method under a culture with a non-colon time separator and under a non-Gregorian one, and assert that the output is exactly "2024-01-02T03:04:05Z" for that input.